The test helper module carries a file-level `Imports System.Reflection` that only one reflection call uses. This tidy-up should keep the `Raise` helper working exactly as before. It should also make the reflection dependency visible at that one call rather than pulling the whole namespace into the helper file.

Today the helper module starts with `Imports System.Reflection`. As far as I can tell, the only thing that needs it is `Raise`. `Raise` looks up a protected method such as `OnDragEnter` on `Control` with `BindingFlags.Instance Or BindingFlags.NonPublic` and invokes it on the target with the event args. A whole-file import for one enum is heavier than the usage. It also drags a broad namespace into a test module whose other members are about screens, dialogs and temporary workbooks. I'll drop the import and write `Reflection.BindingFlags` at the call site. That resolves through the `System` namespace that VB projects import by default, which I should confirm in the test project settings.

Before dropping the import I need to check the rest of the module for other unqualified reflection names, such as `MethodInfo` or `PropertyInfo`, and qualify those too. The assembly-level `CollectionBehavior` attribute has to stay at the top. Behavior should not change, so the existing tests that raise drag events through `Raise` are enough to confirm it still finds and invokes the non-public method.